The Settings window fails to open when a stored poll interval, paper width or footer line count lies outside the range its field accepts. For example, a saved poll interval of 2 against the field's 3..120 range stops the form from opening at all. The window should still open and show such a value at the nearest allowed limit, so users can always reach their settings.

When the settings form loads, it copies AppConfig.PollIntervalSeconds, PaperWidth and FooterLines straight into numPollInterval, numPaperWidth and numFooterLines. NumericUpDown.Value throws ArgumentOutOfRangeException for anything outside Minimum..Maximum, so one out-of-range stored number aborts construction. The config loader only rejects non-positive intervals and widths and negative or missing footer lines. An interval of 2, or a width or line count above the field's maximum, therefore still reaches the form. I could tighten the loader to the UI ranges instead, but those ranges belong to the controls, and duplicating them in AppConfig invites drift. Catching the exception would leave the field at some unrelated default.

The fix is to clamp each value against the control's own Minimum and Maximum with Math.Max and Math.Min before assigning it. That way the limits live in one place. The int config values convert to decimal implicitly, so the decimal overloads apply. A value already in range passes through unchanged. A clamped value is probably written back only if the user saves. A test should store values below and above the ranges, open the form and assert that the fields show the limits: 2 becomes 3, and a width of 100 and 20 footer lines show as the fields' maxima.